The Grasshopper components for editing a terrain (the path, hole, explode and earth-moving components) appear in the GarlaViaTerrain group with their icons, but they do nothing: they take no inputs, give no outputs and never solve. A user who has built a terrain cannot cut a path or a hole into it, get its meshes and level points back out, or see and undo the earth-moving operations applied to it. Each of these components needs real inputs and outputs and should do its job, so a terrain can be shaped and inspected entirely inside a definition.

Right now GarlaViaTerrainPath, GarlaViaTerrainHole, GarlaViaTerrainExplode and GarlaViaTerrainEarthMoving each carry only a ComponentGuid and an Icon. There is no constructor naming them or placing them in a category, no registered parameters and no SolveInstance. The guids must stay the same so saved definitions still find these components. Everything else has to be written from scratch. The file also imports Lands.Support, which none of the new code uses, so that import can go.

Each component gets a constructor that puts it under "Lands.Grasshopper" / "GarlaViaTerrain", the same placement used for the create and components nodes. Path, Hole and EarthMoving take a terrain through GarlaViaTerrainParam and hand the terrain back out on the same param type, so edits can be chained. Path also takes a curve, a width and a slope angle. I read the width with GetDataNumberPositive, because a zero or negative width is meaningless. The slope goes through plain GetDataNumber, since I don't want to rule out a negative angle. Hole reads its curve with GetDataCurveClosed rather than the general curve getter, because an open curve cannot bound a hole. It is better to reject it at the input than to pass it on to the engine. The terrain type refers to an engine terrain by id. AddPath, AddHole and RemoveEarthmovingAt act on that engine terrain, and the output refers to the same one as the input.

Explode takes only a terrain. It outputs the terrain mesh, the base mesh, the division meshes as a list and the level points as a list. A terrain built without a base returns no base mesh. In that case I leave output 1 unset rather than passing null to SetDataMesh, so the output stays empty instead of raising an error.

EarthMoving takes an optional list of integers, the indices of earth-moving operations to remove, and then reports what is left. That report is the terrain, the earth-moving curves, their integer types, and the path widths and slope angles. Removing in input order would go wrong: once index 1 is gone, the old index 3 becomes 2. So I apply Distinct first, then remove from the highest index down. Every index then still refers to the original numbering, and a duplicate does not remove a second, unrelated operation. RemoveEarthmovingAt should return false for an index that does not exist. I turn that into a warning, "No earthmoving at {0}.", and keep going, so one stale index does not throw away the whole result.

This relies on members of GarlaViaTerrain that still need adding or checking: AddPath, AddHole, Mesh, BaseMesh, DivisionMeshes, LevelPoints, RemoveEarthmovingAt returning bool, EarthmovingCurves, EarthmovingTypes, PathWidths and SlopeAngles. The new partial type wraps the LA_* terrain calls, and these should go there. GarlaViaTerrainParam has to exist in Lands.Grasshopper.Parameters. I also need to confirm the base classes provide GetDataCurveClosed, GetDataNumberPositive and the SetData*List helpers with the signatures I am calling.

Tests should cover the following. A path with zero width is refused. A hole with an open curve is refused while a closed one is applied. Explode on a terrain without a base leaves BaseMesh empty and still fills the other outputs. Removing indices {1, 3, 1} from four operations leaves exactly the original 0 and 2, in order. An out-of-range index produces the warning while the valid removals still happen. The four output lists of EarthMoving stay the same length.